The special-tile tests check board moves by building the shift and swap commands directly, handing them to the command manager, and then calling the grid's restart themselves. No player ever does that. What a player actually meets is a level where stepping on a tile moves the board, and a death afterwards that should put everything back. The test should be written around that experience, so it fails when the real game breaks and not only when internals change. The portal helper's comment also claims the game sets portals up, which misleads readers and should be corrected.

Right now the board test loads level A 3 and constructs ShiftLineCmd, ShiftAllCmd and SwapLineCmd objects by hand. It runs each through CmdManager.ExecCommand and uses the Check helper to compare Grid's table against an index mapping. It then calls grid.RestartGrid() directly and waits for the walker to reappear. To do that it keeps the original table in an m_Origin field, so Check can also assert that OriginGridIndex is untouched. The rest of the test helpers are moving toward acting only as a player does: opening a level by tapping its button on the map, and leaving through the pause menu or the end screen. This test is one of the last places that still calls into the game instead.

The trouble with the present approach is that it tests commands the way the test builds them, not the way the game produces them. The command's origin cell and direction are chosen by me, the line indices are guessed against a non-square board, and the restart is a method call rather than the path a death takes. If the game wired a MoveBoard tile to a different command, or a death stopped restoring the table, this test would still pass.

So I want the test to play a level that contains a board-moving tile. It should step onto that tile, confirm the board really moved, then walk into a death and check the result. After the death, every tile should be back in its original place with GridIndex equal to its coordinates and its transform at GridToWorld of that place, and the walker should stand on Start. I'll load level C 9 with seed 3, which probably gives a solvable layout whose route passes a MoveBoard tile. Play.Solve gives the solution, Play.RouteTo cuts it at the first MoveBoard tile, a tap on its first step moves the board, and Play.Die follows the rest of the route to a loss. The original table becomes a local, so the m_Origin field and the Check helper go away.

One edge case matters for the test to mean anything. If the tap somehow did not move the board, the restore check would pass trivially. So before dying I'll assert that the cell now at the tapped place is not the one the original table held there. The route is taken from index one onward after the tap, so the first step is not repeated. The loop over the board uses grid.Width and grid.Height, so it does not assume a square board.

I'm knowingly giving up the per-command mapping checks. These covered shifts up, left, down and right, the two swaps, the swap at the edge that moves nothing but still raises animationEndedEvent, the OriginGridIndex invariant, and the walker being unparented and staying put. Those checks describe internals a player never reaches directly. If any of them still matter, they belong in a test that reaches them through play, and I'd rather not keep assertions tied to hand-built commands.

The Portal helper's comment said it builds a tile "as ApplyBlocks would set it up". As far as I can tell, nothing in the game builds a portal; a portal comes only from a designed board in a scene. I'll reword the comment to say that, so no one reads the helper as mirroring game code. The test itself should pin down three things: the board is actually moved by a tapped tile, a later death restores every cell's identity, index and position, and the walker is back on Start.